Tests that spawn a mob and then look it up by taking the single Enemy in the scene now break. City NPCs carry an Enemy component too, so the lookup finds more than one and throws. These tests should find the spawned mob reliably and ignore the NPCs.

Both tests in this file call `FindObjectsOfType<Enemy>().Single()` right after a `Spawn` command. The first uses the result as the mob whose distance and damage to the hero it tracks. The second uses it as the orc whose `HPBarPivot` it inspects. That was fine while the spawned mob was the only Enemy. Now NPCs also carry an Enemy component, probably because their brains read an Enemy target, so whenever NPCs are present `Single()` throws.

The fix is to filter out anything that has an `NPCController`, since that is what sets an NPC apart from a mob. This is the same predicate the `EnemyTests` helper now uses, so the rule stays consistent across the suite. Matching on the name would also work, but it ties each test to one prefab's name, and the first test is parameterised by `kind`. Each test should still pin down that exactly one non-NPC Enemy exists after the spawn.